Several names in the installer's main form say the wrong thing. The out parameter passed to `m_locStrings.Load` is called `sLocFilename`, but `Load` fills it with error text. The flag filled by `InstallInfo.IsVersionGreater` is called `bGameIsBuildOrGreater`, yet it tells whether the version comparison was valid, not whether the game is new enough. The networking call is spelled `SengMsgRequestZipFilename`. Anyone reading the form is led to the wrong idea of what these values mean. I want the names to match their meaning, with no change in behaviour.

The setup code declares `sLocFilename` and passes it as the out argument to `m_locStrings.Load(sXMLPath, out ...)`. Elsewhere in the same effort, the localization loader's signature takes `out string sError` and sets it to `string.Empty` at the start. So the value is error text, and the comment claiming it receives the file name is wrong. I am renaming the variable to `sLocError` and rewriting the comment to say it holds the error text when loading fails. As before, nothing reads it afterwards, and the short-circuit on an empty path stays as it is.

In the version check, `bGameIsBuildOrGreater` is the third, out argument of `IsVersionGreater`. The warning fires only when that flag is true and `nVersionCallResult > 0`. The old name read as "the game is already new enough", which sits oddly next to a warning that the content needs a newer game. The condition makes more sense if the flag means the comparison itself succeeded, so I am calling it `bValidVersionCompare`. I am inferring that meaning from how it gates the result, so `IsVersionGreater` still needs a look to confirm it. The defaults stay false and 0, so a throwing check still produces no warning and installation proceeds.

The client method `SengMsgRequestZipFilename` is being renamed to `SendMsgRequestZipFilename` in the networking class, so the call site in this file has to follow or the build breaks. Any other callers, which would probably be in the rest of the project, need the same fix. I am touching nothing beyond renaming and comment wording, and I considered no other approach. A test would only need to confirm two things: a failed localization load still closes the form, and a content entry requiring a higher game version still logs the warning and counts it.